The SQL Server migration that renames the reading-definition columns puts the data under the wrong labels. After it runs, a definition's own name shows up as signal_type, its display text as signal_category, and the external signal type and category appear as name and display_text. Every existing row ends up with swapped meanings. The renames should keep each value under the property it was written for, and rolling back should restore the original columns. The other database providers need the same correction so they all behave alike.

Right now Up renames readingdef_name to signal_type and readingdef_display_text to signal_category. It renames external_signal_type to name and external_signal_category to display_text. The renames only relabel columns and copy no data. So the definition's name is read back as a signal type, and the external signal type is read back as the definition's name. The comment above the renames even describes this crossing as if it were intended. Down mirrors the same crossing. It sends signal_type back to readingdef_name and name back to external_signal_type. A round trip is consistent, but the state after Up is wrong.

I could add data copies or a swap through temporary columns, but that isn't needed. The pairing itself is the fault. I map readingdef_name to name, readingdef_display_text to display_text, external_signal_type to signal_type, and external_signal_category to signal_category. Each target label is free when its rename runs, because the four old names and the four new names don't overlap. Order therefore doesn't matter here. I rewrite the comment to state the correct mapping. In Down, signal_type and signal_category go back to the external_* columns, and name and display_text go back to the readingdef_* columns. The Sqlite, Postgres and MySql migrations carry the same crossed pairing, so they get the same fix and corrected comments. Comments there that justify an order that depended on the crossing should go.

The uid and device_uid renames and the rest of the migration stay as they are. A test should apply Up to a table with distinct values in each of the four old columns. It should check that each value lands under the matching new column. Then it should run Down and confirm the original columns hold their original values. The model snapshot and entity mapping for SignalType and Name probably already expect this layout, but that still needs a look.